The door script uses a one-letter boolean, `b`, whose meaning can only be worked out from its surrounding comment. It should get a name that says what it tracks, so readers can follow the door's closing-sound logic without decoding it. Behaviour must not change.

While the door is open it moves up each frame, and `timer` counts down from 14. Once `timer` drops below 1, the script pauses the opening sound and plays `s2` once. The flag `b` starts true and is cleared the first time that branch runs, so the one-shot does not repeat on later frames. The name `b` carries none of that, and the comment has to explain it. I'll rename it `s2Pending`, because the name then reads correctly in the condition: it is true while `s2` is still waiting to play.

I could invert the flag and call it something like `s2Played`. That would flip the initial value and the test, which is more to check for no gain. Only the field declaration, the condition, the assignment and the comment mention `b`, so renaming those is enough, and behaviour stays the same. The same kind of vague names in other scripts get descriptive replacements alongside this one.